Several prefab builders in the Player namespace each keep their own private helper that finds a named child Button under a parent object and wires it to a component's method with optional integer arguments. The furniture builder (softbox, monitor wall, photo table) and the photo station UI builder each define an identical copy. The horse stylization code does the same thing inline. The duplication means any fix or change to how buttons are wired has to be made in several places and can drift. There should be one shared way to wire a prefab's child button, and every builder should use it.

Right now the furniture builder has a private static Button(parent, name, target, method, params int[] arguments). It looks up Prefabs.Child<Button>(parent, name) and hands the result to PersistentListener.Add with the target, method name and arguments. The photo station UI builder carries the same method with the same body, and that is the only reason it imports UnityEngine.UI. The horse stylization set calls PersistentListener.Add(Prefabs.Child<UnityEngine.UI.Button>(canvas, button), set, method, step) directly in a loop. That makes three spellings of one operation. The slider path in the furniture builder is a separate helper that returns the slider, so it isn't part of this.

The cause is that PersistentListener only offers the low-level Add, which takes an already resolved Button. Each builder then grew its own shortcut for the common case of a "child button by name". Nothing is wrong with the behaviour. The problem is maintenance: three copies that must stay in step.

I'll put the shortcut on PersistentListener itself, as a public static Button with the same signature the private copies use, delegating to Add. PersistentListener already owns the wiring and already deals in Button components, since its Awake does TryGetComponent(out Button button). That makes it the natural home. I could put it on Prefabs next to Child instead, but Prefabs is about locating children and setting fields, not about listeners. Keeping the signature identical, including params int[] arguments, means call sites change only by qualification. Calls with no arguments, like ToggleLight or EndUse, still bind to an empty array. Calls with 0, -1 or 1 pass through unchanged, so the decoration Previous/Next buttons keep their -1 and 1 steps. The softbox movement buttons keep their explicit 0. Naming the method Button inside a class that also refers to the UnityEngine.UI Button type is fine in C#: the generic argument Prefabs.Child<Button> still resolves to the type, because a method group isn't a type. I should still compile to confirm there's no ambiguity in PersistentListener's own file, including Awake's use of Button.

Then I remove the private helper from both builders. Every Button call in the softbox, monitor wall and photo table builders becomes PersistentListener.Button, and so do the exit and decoration buttons in the photo station builder. In the furniture builder, the Slider helper and its PersistentListener.Add use stay untouched. In the photo station builder the UnityEngine.UI import becomes unused once its helper is gone, so I drop it. I should check that nothing else in that file refers to UI types first. The furniture builder still uses Slider and Image, so its import stays. The horse stylization loop switches to the new call with canvas, button, set, method and step, which also gets rid of its fully qualified UnityEngine.UI.Button reference.

There are few edge cases because the behaviour is meant to be identical. A missing child name still fails however Prefabs.Child fails today, now reached from one place. One subtle point is that the loop variable in the horse code is called button, and it's passed to a method named Button. That is legal, but I should read it once to be sure it isn't confusing. There may be other direct Add(Prefabs.Child<Button>...) call sites elsewhere in the project that could use the helper. I'd like to search for them, but converting them isn't required for correctness.

For testing, I'd check that a built softbox, monitor wall, photo table, photo station and horse set each end up with the same persistent listeners on the same named buttons as before. That means the same target component, method name and argument array. The decoration Previous/Next pair must carry -1 and 1, and the softbox lift/turn buttons must carry a single 0. A unit test of PersistentListener.Button on a small hierarchy can check that it finds the named child and stores the arguments, matching a direct Add.